The region grid currently selects whole columns instead of rows, which is wrong for a list of saved entries that users pick one at a time. Separately, when loading parameter objects fails, the error is silently discarded and users get no indication anything went wrong. Rows should be selectable, and failures visible.

In the datepart setup, gridRegion gets four columns, one fixed header row and sorting turned off so rows keep their saved order. But SelectionMode is set to GridSelectionMode.Column, and the comment claims it overrides the designer's row selection. That is backwards: each entry in this grid is a row, so clicking should highlight the row. I'll set it to GridSelectionMode.Row and reword the comment to say we set row selection and disable sorting. EnableSort stays false.

The second problem is the bare catch around the code that ends by setting IsGetParamsObjs to true. Any exception is swallowed, so the flag stays unset and the user sees nothing. I'll catch Exception ex and show ex.Message in a MessageBox. That is the minimal visible feedback. Rethrowing could crash the form, and logging alone would still leave the user guessing. A test should check that a row click selects the full row and that a forced failure in the load path shows a message while IsGetParamsObjs stays false.